The game camera ignores the camera rig's up direction. Every view is built with the world's fixed up vector, so any roll or tilt authored into the rig in the crosswalk model is lost, and scenes look wrong compared with how they were set up. The starting camera position should also come from the rig itself, not from a separately stored value. The wanted result is that the camera's position and up direction follow the authored rig, while shake and yaw/pitch/roll keep working as they do now.

Right now `load` sets `cameraPosition` straight from `stg.Position`. Then each update builds `view2` and `view` with `Vector3.Up`, and `view` runs that through `ypr` with `TransformNormal`. The class already has `cameraPositionMatrix`, `cameraLookAtMatrix` and `cameraUpMatrix`, which `stg.DrawCamera` writes, but neither path I'm looking at uses them for orientation. That is why rig roll never shows up: the up vector is hard-coded.

I'll call `stg.DrawCamera(stg.LightsAndCam.CrosswalkModel)` once in `load` so the three matrices hold the rig's meshes. `cameraPosition` then comes from `cameraPositionMatrix.Translation`. In the update, up is the normalized vector from the position mesh to the up mesh. I'll pass that vector in place of `Vector3.Up` to both `CreateLookAt` calls. For `view` it still goes through `ypr` with `TransformNormal`, so yaw/pitch/roll affects it as before. Quake gets added to eye and target only, and up is unaffected by it, which is correct. I'm treating the up mesh as a point offset from the position mesh, not as a direction. I think that matches how the rig is built, but I should check the model.

Edge cases: if the up mesh sits on the position mesh, `Normalize` of a zero vector gives NaN and breaks the view. An up vector parallel to eye→lookat also degenerates `CreateLookAt`. Since the matrices are only refreshed in `load`, I need to check whether `DrawCamera` runs elsewhere per frame. A test should load the rig with a rolled up mesh, check that the view's up axis matches the offset between meshes, and check that an unrolled rig still gives the same view as before.